When the profile loads, the saved coin balance is counted as coins earned in the current session. That makes the session's earned total wrong from the start. Separately, saving a career reward for an event beyond the end of the stored list puts the reward in the wrong slot, or drops it entirely. Both session coin totals and per-event career rewards need to be accurate.

The Coins setter adds every change to the session earned or spent total by the difference from the old value. Load assigns the stored balance through that setter while _Coins is still 0, so the whole saved balance is recorded as coins earned. I could reset the totals after loading or add a flag that skips the tally. Writing the backing field _Coins directly is simpler, because loading is not a transaction. The setter's comment needs to say that Load counts as neither earned nor spent. A test should load a profile with a non-zero stored balance and check that both session totals stay at zero. After that, a purchase should still count as spent.

In the career reward padding loop, the slot for the reward is chosen by comparing against PlayerProfile.Instance.LastPlayedCareerLevel instead of eventIndex. When those values differ, the reward either lands in a gap slot while eventIndex gets 0, or it is never stored. Comparing against eventIndex fills the gap slots with 0 and puts the reward at eventIndex. The comment's example should match: Count 2 and eventIndex 4 gives 0 at 2 and 3, and the reward at 4. A test should cover that case, plus eventIndex equal to Count, where no padding happens.